The reply handlers that decode camera status values are hard to read. Each hex digit is pulled from the low four bits of a received byte, but every step is wrapped in an int cast and a Convert.ToInt32 call, or a Convert.ToInt16 around a cast, that do nothing. This repeats for focus, zoom, shutter, iris, AE level, gain, ISO gain and white-balance fields. I want the same decoding written as plain arithmetic so the nibble layout is clear at a glance. Every displayed number and selected index must stay exactly as it is now.

The receive path decodes numbers from replies in two shapes. Four-nibble fields build a value from 0 to 65535 by masking each of four bytes with 0x0F and shifting them left by 12, 8, 4 and 0. Two-nibble fields in the 49-byte status reply build an index from 0 to 255 out of two bytes. Today every shifted term is written as Convert.ToInt32((int)(Rxdat[n] & 0x0F) << k), or for the Int16 fields Convert.ToInt16((int)(Rxdat[n] & 0x0F) << 4). The code works, but the wrapping hides what is a very simple bit layout, and it is copied across a dozen handlers.

Both wrappers do nothing. Whatever the element type of Rxdat is, probably byte, ANDing it with the int literal 0x0F already gives an int, so the (int) cast adds nothing. Convert.ToInt32 applied to an int returns the same value. So I can write each term as (Rxdat[n] & 0x0F) << k and add the terms together directly. The values will not change.

I have to watch operator precedence. In C#, addition binds tighter than shift. Right now the Convert.ToInt32 call holds each shifted term together. Without it, focus + (Rxdat[11] & 0x0F) << 8 would add first and then shift the sum, and the result would be wrong. Each shifted term that is added to the running total therefore needs its own parentheses, as in focus + ((Rxdat[11] & 0x0F) << 8). The first line of each block is a plain assignment and needs no extra grouping. The last term has no shift, so it needs only the mask parentheses.

For the Int16 fields I am keeping Convert.ToInt16 and the (Int16) cast on the sum, because the right-hand side is an int and must be narrowed somehow. Only the inner (int) cast goes. The largest shifted nibble is 0xF0 and the largest sum is 255, so the checked conversion never throws. I am not moving these fields to int, because that would touch the item-count guards and the ISO gain mapping, and that goes past a readability pass. The rest stays untouched: the zoom scaling for reply type 0x04, the raw display for the other zoom reply, DeWBGainIndex, and the guards that set SelectedIndex only when the item count is larger than the index.

The same kind of noise exists on the send side, where literal arguments carry (byte) casts or forms like (byte)(0 & 0xFF). Constant int literals in byte range convert implicitly to a byte parameter, so those casts can be dropped the same way without changing what is sent. I am doing that in the send helpers and button handlers too, so the whole receive and send path reads the same way.

A test should feed known byte sequences through the decoding and check the results. The sequence 0x01, 0x02, 0x03, 0x04 should give 4660. Four bytes with high bits set, such as 0xF1, 0xF2, 0xF3, 0xF4, must still give 4660, which proves the mask is applied before the shift. All 0x0F bytes should give 65535, which catches any precedence slip. For the two-nibble fields, 0x00, 0x0A should give 10 and 0x0F, 0x0F should give 255. A zoom count of 0 through the type 0x04 path should still display 570.